When the main window opens, it has nothing loaded. No chip is selected. The package, application and argument views are empty. The window title and project path are missing. The buttons and menu items bound to the view model do nothing, and generating a program has nothing to bind to. The window should start ready to use. The first available chip should be selected with its packages and arguments filled in. The saved project path and IDE choice should be restored. Every button and menu entry should respond.

MainViewModel declares its backing collections for chips, applications and local IDEs as field initializers. Nothing sets up the rest of the view model when it is created. The many CommandBase properties the view binds to (chip, pack and application selection, touch pin handling, noise and anti-jam options, the Ifc settings, open/save arguments, language switching, About) are probably never assigned, so they stay null and WPF bindings to them do nothing. There is also no GeneratorProgramCommand property at all, so the generate button has no target. MainTitle, ProjectPath, ChipList, TouchPinItemList and the IDE fields are only filled if some handler runs later, and on a fresh start none has.

I'll give MainViewModel a constructor that does this setup in one place. Writing out a CommandBase object initializer with DoExecute and DoCanExecute for each of the roughly fifty commands would bury the real content. A small static NewCommand helper takes an Action<object> and returns a command whose DoCanExecute always answers true. That needs `using System` for Action. Every command is always enabled today, so nothing is lost by fixing that. I'm choosing this over lazy creation inside each property getter because the getters would all repeat the same pattern, and binding order would decide when each command is created. I'll also add GeneratorProgramCommand as an auto-property next to the others.

After the commands, the constructor sets the title to "P-Touch " plus AlvaRixVersion and reads ProjectPath from iniConfig.GetProjectmPath(). For chip state, I create TouchPinItemList first, because SelectChipFunction probably touches it when it loads arguments. Then I load ChipList from xmlHelper.GetChipLists(). I don't want to duplicate the work of filling packages, applications and the first package's arguments. So I set SetChip to the first chip and call SelectChipFunction(SetChip) exactly as if the user had picked it. The ChipList.Count > 0 guard matters: a missing or empty chip XML must not throw from the constructor and take the window down with it.

For the IDE, SetIdeNew comes from iniConfig.GetIdeSetting() and LocalIdeList from GetLocalIDE(). If the "use newest" setting is on and at least one local IDE exists, SetIde becomes LocalIdeList[0]. I'm assuming GetLocalIDE orders newest first, which still needs a check. Otherwise SetIde falls back to iniConfig.GetIdeVersion(). This also covers the case where the setting is on but no IDE is installed, since indexing an empty list would throw. IDE_Path is then built as C:\SYLEDEX_Tool\ plus SetIde plus \FPPA IDE.exe. That path can point at a directory that doesn't exist when the saved version isn't installed. Whatever launches the IDE probably has to cope with that, and I should look at how it handles a missing file.

Beyond this constructor, I need to confirm that every handler named here (SelectChipFunction, AddOptionsFunc, Zh_Cn_Function and the rest) exists with an object parameter. I also need to confirm that the XAML binds to these exact property names, GeneratorProgramCommand included. iniConfig and xmlHelper must be initialized as fields before the constructor body runs.

The view model needs WPF, so it is awkward to test directly. The settings it reads go through IniFiles, though, and that can be tested alone. A test should pin down three things. Values written under a section and key read back, with section and key matched without regard to case. Rewriting a key replaces it only within its own section. A missing file, section or key reads as an empty string, which is what the fallbacks here and in project loading rely on. If a WPF-capable test host is ever available, it should check that no command is null after construction and that the first chip is selected when the list is non-empty.